The daily gift test does not exercise the popup as it ships. Before it opens `PopupDailyGift`, it loads the layer's template from Resources and fills in 15 day entries under `listDay`, each with an image, a text and a third child, creating whatever is missing. A broken or incomplete popup layout would therefore still pass, and the loaded asset is changed in place for every later test. The test should open the daily gift popup exactly as the game does and check the reward from there. Test helpers left with no callers should go too.

Right now `Template<T>` loads "Layers/" plus the type name from Resources and returns the component on that loaded prefab. The daily gift test then uses `At` to walk `listDay` by index path, creating GameObjects for any missing children. It uses `With` to add an `Image` at child 0 and a `Text` at child 1 of each of the 15 day slots, and touches child 2. All of this edits the object Resources hands back, not a scene instance. So the check on the popup's layout is made true before the popup is opened, and the edit probably leaks into any other test that loads the same template.

I want to drop that setup completely rather than move it into a fresh instance. The real question is whether `LayerManager.CreateLayer<PopupDailyGift>()` works with the asset as it is. If the prefab lacks those children, the test should fail and point at the asset. Any scaffolding, even on a copy, would hide that. Once the setup goes, `At`, `With` and `Template` have no callers, and `Pack` looks unused as well, so I'll delete all four. I still need to search the rest of the class for other calls before I delete them, or the build will break. `Reopen`, `SubscriptionPack` and `Field` stay, since other tests rely on them.

What remains in the test is the behaviour itself. It reads `GetGiftConfig(0)` from `UIConfig`, opens the popup through `LayerManager` as a `LAYER_TYPE.POPUP`, records `keeper.Gold`, and then asserts the claimed reward. If the shipped prefab turns out to be missing day slots, that is a real asset bug to fix in the prefab, not in the test.